When this operation gets too few arguments, its usage and example lines print the operation name before the executable name. That is the reverse of how the tool is actually invoked, so anyone copying the example gets a command that fails. The help text should show the executable first, then the operation.

When args.Length is below 4, this operation prints a usage line and an example line, then returns null. Both lines pass Name as {0} and the executing assembly's file name as {1}. The format strings place {0} first, so the output reads operation-then-executable. That ordering is backwards for a command line where the program comes first and the operation is its first argument. The rest of each string is fine: the input dir, output dir and percentage-range placeholders, and the SomeRecording SampledRecording 40%-50% example.

I could reorder the arguments passed to Console.WriteLine, or I could swap the indices inside the format strings. Swapping the indices keeps the argument list in the same order as elsewhere, so I'll do that in both lines. The argument-count check and the null return stay as they are. A test should call this with fewer than 4 arguments, capture console output, and check that after the "Usage:" and "Example:" labels both lines show the executable file name followed by Name. It should also check that null comes back.